The default "Punkte (15 - 0)" calculation table is filled by a loop with a hard-coded count of 16. That count has to be kept in step with the grade arrays by hand. If the grade list changes, the loop should follow the arrays, not index past them or silently skip entries.

The table setup defines two parallel arrays, textnoten and dezimalnoten, of 16 entries each. It then loops with a literal bound of 16 and builds each entry's points value as 15 - i, so the values run from 15 down to 0. The literal happens to match today. But it is a second source of truth. Someone who edits the grade list without also updating the number gets either an IndexOutOfRangeException or missing rows. The code gives no sign that the two have to agree.

I am bounding the loop by textnoten.Length. That array is the one that drives the visible text, and the name ties the count to the data directly. A separate constant would only move the duplication somewhere else. Nothing else in the setup changes, including the rule that colours values below 5 in red. The arrays still have to be the same length, and the points still derive from 15 - i. A test should check that the table holds exactly textnoten.Length entries, with 15 points and "1+" first and 0 points and "6" last.